When a service operation fails with not found, unauthorized, forbidden, bad request or out of stock, the caller gets a generic internal error instead of the real fault. Callers need the specific fault, carrying its message and a recognisable code, so they can react correctly.

The fault helper builds all its faults except NoStocks as WebFaultException, with an HttpStatusCode, and as WebFaultException<string> for bad requests. That ties the helper to System.ServiceModel.Web and to HTTP status semantics. Under Mono's WCF, any fault not declared on the contract comes back as an internal error. So a missing customer never reaches the caller as "not found". I could declare every fault on every contract, but that touches each operation. I prefer to make the helper return plain FaultException instances, each with a readable message ("Not Found", "Unauthorized", "Forbidden", or the caller's message) and a FaultCode named after the case. NoStocks keeps its List<ProductStock> detail and gains a "NoStocks" code.

The helper change alone is probably not enough on Mono. The host also needs an error handler that turns any FaultException into its own fault message, using its Action, and leaves other errors alone. Each channel dispatcher gets one next to the HttpContext initializer. A test should call CustomerMan with an unknown id and assert that a FaultException arrives whose message is "Not Found".